The boot setup for the example game leaves SoundManager silent in the log, so nobody can see why a sound was stopped or skipped. The generic video target that VideoManager spawns is a bare object with no renderer. Both managers should come up ready for the front-end rules to be checked.

Right now the boot list creates SoundManager with no settings at all. Its log flag therefore stays at whatever default it has, and its decisions never reach Debug. The new front-end rule tests check SoundManager's stop rules and group volumes by capturing log lines through a sink. So the manager needs to log, and turning on m.log = true in the same lambda style as the other managers is the least invasive way to get there. Flipping the default inside SoundManager itself would be the alternative, but it would also change every other setup.

VideoManager gets genericVideoTargetPrefab from Build.Prefab("VideoTarget"), which probably yields an object with no MeshRenderer. Anything that puts a video texture on the target's renderer then has nothing to draw on. I will pass typeof(MeshRenderer) to Build.Prefab, the same way Build.Go already takes component types. I still need to check that Prefab accepts extra types. A test should assert that the prefab carries a MeshRenderer and that SoundManager's stop decisions show up in the log.